In this data-access class, the argument arrays passed to string.Format for the paged and count SQL queries are built through a shared factory helper rather than allocated directly. This indirection hides a trivial operation behind a helper whose purpose is unclear. It makes the query-building code harder to read and harder to follow when checking which values go into each placeholder. The wanted outcome is that these arrays are plain, directly allocated object arrays, sized and filled exactly as before, so the SQL text and row counts produced stay the same.

Right now each query in this class gets its format arguments from Holders.ObjectArrayFactory.CreateArray, passing a length taken from Holders.IntConstants. The code then fills slots by index with strSql_5, strONE1, strONE2 and strONE3, and passes the array to string.Format. The count query reads Rows.Count on the resulting table. Going through the factory adds nothing I can see at these call sites, since the caller only needs an object[] of a given length. Allocating it in place with new object[length] says exactly that.

I'm keeping the length expression, Holders.IntConstants.Get with the same key, and every index assignment as they are. The only thing that changes is how the array comes into being. I'm not touching the constant lookups or the string resources. Untangling those is a separate and much larger job, and mixing it in would make this step hard to review. The same replacement is going in across the other data-access classes, along with a few similar helper calls swapped for direct member access, such as Dispose. Beyond the three sites here, I should search the project for any remaining CreateArray callers before deciding whether the factory can go.

One edge case matters. I'm assuming CreateArray simply returns a new array of the requested length, with no pre-filled values and no shared or cached instance. That needs a quick look at its body. If it seeded defaults, any slot that isn't assigned here would format differently. A useful test formats each of these queries with representative filter inputs and checks that the generated SQL strings and the returned count match what they were before.